In the TRIMSDK COM interop, the search method that takes name initials and a date-of-birth range omits its two date bounds as `DateTime` year 1. The SDK's "no date" is the OLE zero date, so omitted bounds should send that value, as the type library expects.

The method declares `WithDateOfBirthFrom` and `WithDateOfBirthTo` with `= default`. In C# that means `DateTime.MinValue`, 1 January of year 1, and the compiler stores no explicit date constant for the parameter. For an automation DATE, the natural "unset" value is zero, which is 30 December 1899. Callers that leave the bounds out, or tools that read the default from metadata, probably end up with a value that does not match the type library's intent. C# cannot write a non-zero `DateTime` as a compile-time default, and a nullable `DateTime` would not marshal as a DATE. So I mark both parameters `[Optional]` with `DateTimeConstant(599264352000000000L)`, which is the tick count of the OLE zero date and the usual way interop declarations express it.

The string parameters before them keep their `""` defaults. A caller who explicitly passes `default(DateTime)` still sends year 1, so existing call sites that do that probably need a look. A test should use reflection to check that both parameters are optional and that their default value equals `new DateTime(1899, 12, 30)`.